When a scheduled program goes on air, the code that runs the broadcast has no way to reach the program's audio segments and their markers from the program itself. It also has to work out by hand when a scheduled event ends. Broadcast logic should be able to read both directly, so scheduled emissions can be driven segment by segment and stopped at the right time.

Right now `ScheduledProgram` holds only its name, description and creation date. `ScheduledProgramSegment` is declared alongside it, but nothing on the program points to its segments. So whatever starts an emission has to look the segments up separately and carry them around next to the program. `ScheduledEvent` has `StartDateTime` and `ProgramDuration` but nothing that says when the event finishes. Every caller that needs the end time has to add the two itself, and that is easy to get slightly wrong.

I'll give the program a `Segments` list that starts empty, so code reading it before it is filled never meets a null. The doc comment will say that ScheduleViewModel fills it when the emission starts. I won't load segments whenever a program is built. On the event, a read-only `EndDateTime`, computed as start plus duration, keeps the value in step with its inputs and needs no storage. It rolls past midnight through normal DateTime addition. Tests should check that `EndDateTime` tracks changes to `StartDateTime` and `ProgramDuration`, and that `Segments` starts out empty.